Many of the data-access helpers in the invoice code open the SQL connection themselves when it is not already open, then run a scalar query and close the connection again afterward. If the query throws because of a timeout, a constraint or a bad parameter, the close never happens. The connection is left open, and callers that reuse it, or the connection pool, end up in a bad state. Every helper that opens its own connection should close it again whether the query succeeds or fails, and results on success should stay exactly as they are now.

Each of these lookup methods follows the same shape. It picks a working connection and transaction, and if the connection is not open it sets dbOpenJustNow and calls Open. It then calls cmd.ExecuteScalar() and, only when dbOpenJustNow is set, calls Connection.Close(). In some methods the close comes straight after the scalar call. In others it comes after the result has been pattern-matched into result, as in the identification-mode, country and text lookups. Either way, the close is ordinary straight-line code after the query.

That is the cause. ExecuteScalar can throw, and when it does, control skips the close, so a connection this method opened is left open. The using block around the command disposes the command, not the connection. The connection belongs to the caller or comes from elsewhere, so nothing else releases it. A caller that passed in a closed connection gets it back open, and the next caller's own "is it open?" check will then see it as open and never close it either.

The fix I'm going with is to wrap only the ExecuteScalar call in try/finally and put the existing dbOpenJustNow check and Close in the finally. I thought about wrapping the whole method body, or moving everything into a shared helper that opens, executes and closes. A helper would remove the repetition, but the methods differ in how they build commands and parameters. One of them, the minimum-amount lookup, runs a second nested command under the same flag. A narrow try/finally keeps each method readable and keeps the change mechanical. The result variable is declared before the try, so the pattern-matching afterward stays outside it and behaves the same. Where the close used to follow the result handling, it now comes before it. That is harmless, because the handling only inspects the already-returned object.

Edge cases: the close stays conditional on dbOpenJustNow, so a connection the caller passed in already open, probably with an active transaction, is still left alone on both success and failure. That is important, because closing it would break the caller's transaction. The nested minimum-amount query reuses dbOpenJustNow. By the time it runs, the outer finally has already closed the connection, so the inner code reopens it and closes it in its own finally. The exception itself still propagates unchanged. I only guarantee cleanup; I don't swallow anything. The cast in the invoice-existence check, (int)o, stays outside the try, as before.

Nothing outside this file should need to change, since signatures and return values are untouched. I do still need to look for other methods in the file that use ExecuteReader or ExecuteNonQuery with the same open/close pattern, since they would have the same leak and this pass only covers the scalar calls.

A test should use a connection that starts closed and a command that fails, for example a bad table name or a forced timeout. It should assert that the exception reaches the caller and that the connection's State is Closed afterward. A second case should pass an already-open connection with a failing query and assert that it is still Open. A third should confirm that a successful query returns the same value as before and leaves a connection the method opened itself closed.